Name-based contact search can return true while handing back no contacts, or only the last responder's results. If one connected client finds matches and a later one finds none, the matches are lost. The search should return every contact found by any client.

In the name search, InvokeCallbacks runs a lambda for each callback. The lambda assigns the callback's FindContactsByName result to the shared contacts variable. When there are matches, it sets foundAnyContacts. After the loop, resolvedContacts becomes whatever contacts holds. So the output comes from whichever callback ran last. If that one returned nothing, probably null or an empty list given the guard before foundAnyContacts is set, the method returns true with an empty or null list. It also ignores matches from every earlier callback.

One option is to assign contacts only when a callback has matches. That would still keep only one callback's results. Instead I want to collect matches into a separate list that each matching callback appends to, and return that list. The method then always returns a non-null list. Duplicate contacts reported by several callbacks are not removed. Tests should cover three cases: a matching callback followed by a non-matching one keeps the earlier matches; two matching callbacks produce both sets; and no matches gives false with an empty list.